When OnCollisionAction has useTag set, its enter, stay and exit events share one gate. Only the first of them to match ever fires, so a tagged object that touches, rests against and leaves the wall gives one enter and then no stay or exit. Tagged collisions should act like untagged ones: enter and exit once each, and stay on every physics step, but only for the listed tags.

Today the tagged branches of the stay and exit handlers both test onceEnter and clear it, the same flag the tagged enter branch uses. After the first tagged enter, stay and exit never get through. The summary comment even records this as intended. The untagged path already behaves as wanted, with stay ungated and exit guarded by its own onceExit. So I make the tagged path match it: the tagged stay branch keeps only the tag check, and the tagged exit branch checks and clears onceExit instead of onceEnter. I also reword the summary comment. I could add a separate stay flag, but stay is meant to fire on every step, so a flag would be wrong.

The test gets renamed to drop "Untagged". The tagged "Player" case should now expect one enter, two stays and one exit, the same as the untagged case. I add a tagged "Rock" case expecting zero of each, to pin down that unlisted tags still fire nothing.